SaveLines wipes the mg1 session CSV on every Start. It also writes each of its twelve fields on a separate line. That destroys earlier sessions and makes the file unreadable as a table. Each Start should append one comma-separated row, the same way Save does.

SaveLines builds an array of twelve values, from id and nome through pontos_mg, and passes it to File.WriteAllLines. That call replaces the whole file and writes each array element on its own line. So any rows already written by Save vanish, and one session becomes twelve lines. The existing test confirms this: it expects mg1.csv to have 12 lines after adding SaveLines, with the alimento text at index 8. The fix is to join the values with commas and append that single string with File.AppendAllLines. Save is probably already appending this way, since two runs of it leave two identical rows. I am not escaping commas inside fields, because the fixed values contain none.

The header comment should also say the component appends one row. The test needs a new name and new assertions. After two Save rows, adding SaveLines should leave exactly three lines: mg, mg, and the full joined row ending in "Um tipo de alimento da tabela Taco,true,8.7,43".